The test helpers that answer modal windows use a null reply to mean "just close this window", which reads poorly and is easy to confuse with other replies. Tests that close the error report this way should use an explicit close reply.

In LoadingAFileThatIsNotAPresetSaysSoAndReportsIt, OnSelected gets two replies: DialogResult.OK for the not-a-preset message box and Nothing to close the Error Report window that follows. The Answer helper in AppHost is getting a dedicated read-only Dismiss object as the close reply, so this call has to use it too. A null is a weak marker. If a test passes it as the only ParamArray argument to Answer, VB probably hands over a null array instead of one null reply, and the new single-reply calls in the log and update tests would hit that case if they passed a null. A named object can't be mistaken for a DialogResult or a file name either. I still need to check how Respond tells the reply kinds apart, and confirm OnSelected forwards its replies to Answer unchanged.

Answer is also changing so that it stops once the work ends and no longer fails when fewer windows open. This test still asserts exactly the MSG_NotAPreset message followed by the Caption_ErrorReport title. That pins down that both windows really appear, and a separate assertion checks that the report log contains NullReferenceException.